The stock trade panel (UCSecuTradeInfo) and its sibling panels in the option trade plugin carry their own copies of the XAML wiring: InitializeComponent, the IComponentConnector.Connect switch, the named element fields and a hard-coded component URI. That copy has to be kept in step with the markup by hand, so renaming an element, reordering it or adding an event in XAML silently breaks the panel. The panels should get this wiring from their markup through the normal WPF build, so the markup is the only place that defines named elements and event hookups.

Right now UCSecuTradeInfo is a plain, non-partial class that implements IComponentConnector itself. InitializeComponent loads "/Mt.Plugin.OptionTrade;component/plugins/seucsecutradeinfo.xaml" behind a contentLoaded guard. Connect maps connection id 1 to gridview, 2 to tradeView, 3 to the UCFiveQuotesSecu whose FiveQuoteClickHandler goes to quote_QuotePriceClick, and 4 to businessView with BusinessInfoClickHandler going to order_OrderInfoClick. Any other id just sets contentLoaded. Those ids only mean something if they match the order the markup compiler assigns, and the class carries attributes that claim PresentationBuildTasks produced it. Nothing checks that it still agrees with the markup. The file name in the URI also does not obviously match the class name, which is unclear and worth a look.

I want the class to be partial and to drop the fields, InitializeComponent and Connect, so the markup compiler generates them from x:Class and x:Name. I can't just mark the existing class partial and keep these members, because the generated half would define them again and the build would fail. UCSecuOrderInfo, UCCloseSide and TradeTools have the same pattern and get the same treatment. TradeTools also loses its hand-written CreateEventDelegate. Before relying on the generated wiring I still need to confirm a few things about each panel's XAML. It must be built as a Page with x:Class matching the namespace and class. The x:Name values must be gridview, tradeView and businessView so the code-behind that uses tradeView and businessView still compiles. The two event handlers must be declared as attributes in the markup, or the quote click and trade click would quietly stop doing anything. With the connector gone, the UCOptionView using probably has no purpose in this file.

A test should create UCSecuTradeInfo and check that tradeView and businessView are non-null after construction, and that UserChange reaches businessView. It should also check that a five-quote price click still fills the order entry, and that clicking a trade in the business list pre-fills the opposite order. The sibling panels need the same kind of checks, especially the toggle button and both order lists in UCSecuOrderInfo.